The shared utility library now lives under the Renrafen.CommonUtil namespace instead of CommonUtil. This service, and other client, order-editing and sync code, still imports and fully qualifies the old namespace, so the solution no longer builds against the current library. I want every reference to the utility classes, such as DataConvert and AppConfig, pointed at the new namespace. Runtime behaviour must not change: the same logistics print settings are saved, and the delivery address lookup behaves as before. Until this is done, nothing that depends on these services can be built or shipped.

This file reaches the utility library in three ways. It has a `using CommonUtil;` directive. It declares a `DataConvert` alias pointing at `CommonUtil.DataConvert`. It also spells out `CommonUtil.DataConvert` in full at several call sites: the `ToString` calls that save the ShowSalerAddress, ShowShipCompany, ShowLogisticsNo, ShowMemo and ShowCopyTitle settings, and the `ToInt(deliveryAddressId) > 0` check that chooses between looking up one address and returning every address of the shop. With the library's namespace renamed, none of these resolve, so the file fails to compile rather than misbehaving.

The explicit alias and the repeated full qualification suggest another `DataConvert` is visible here, probably from `DataUtil` or `NetShop.OperateUtil`, and that the code qualifies it to avoid an ambiguous reference. I could drop the full qualifications and rely on the alias alone. That would be tidier, but it widens the change and assumes the alias covers every call. I would rather keep the existing form and only swap the prefix to `Renrafen.CommonUtil`. That keeps the edit mechanical and leaves name resolution exactly as it is today. For the same reason I won't reach for a namespace alias that maps `CommonUtil` onto the new name. It would hide the rename and could collide with anything else still named `CommonUtil`.

Nothing about behaviour is meant to change. Each converted value goes through the same `DataConvert.ToString` or `ToInt` call, only reached by its new name. The other settings in this method, the SQL text and the join comments stay as they are. So the address branch still looks up one address for ids above zero and returns every address of the shop for zero, negative or unconvertible ids.

The rename is project-wide. The order detail form, the trade user control, the product service and the sync code all use `CommonUtil.DataConvert` or `CommonUtil.AppConfig`, both in using directives and inline. Some call `AppConfig.GetConfig` or `AppConfig.CurrentDomainDirectory` fully qualified, so I need to search the whole solution for both the directive and the `CommonUtil.` prefix, not just the using lines. A leftover inline reference only shows up as a compile error in that one file. I should also check that each project's reference to the library assembly is current. A stale reference would still expose the old namespace and make the build look fine.

The main check is that the solution builds cleanly with no remaining references to the bare `CommonUtil` namespace. Beyond that, a test should confirm that saving the logistics print settings writes the same strings as before for the boolean flags. It should also confirm that the delivery address query returns one address for a positive id and all shop addresses for zero or an empty value, which proves `ToInt` is reached through the new name with the same results.